Converting a queue leaves stale or wrong settings. With a preset on, a box I empty keeps the value from the previous run, because only manual mode resets the options. Video bitrate follows the frame-rate combo's enabled state instead of its own. Cancelling the output-folder browser puts the working directory into the box rather than the desktop "Converted_Films" default. An empty folder box has no fallback at all. A second Join or frame-split click while one is running throws. I want each run built only from what is on screen now, with predictable folder defaults, and tests that hold these behaviours in place.

In button5's handler the ten option fields (format, audioChannel, audioFrequency, audioBitrate, size, aspect, framerate, Videobitrate, videoCodec, audioCodec) are cleared only inside the `Use_Preset.Checked == false` branch. The preset path only assigns. So if a preset box such as audio_frequency is emptied before a second run, the previous "-ar  44100" survives and ends up on the command line. I am moving the clearing above the branch so both modes start from empty strings. The join handler and button13 have the same shape: their comments even admit that fields keep earlier values. I will give them the same one-line reset rather than leave three handlers disagreeing.

The video bitrate test in all three places checks `Frame_combo.Enabled` where it means `Bit_combo.Enabled`. When a format disables frame rate but not bitrate, or the reverse, the wrong switch is emitted or dropped. The fix is to test the combo being read.

For the folder, the browse handler seeds the dialog with the current directory, calls ShowDialog, ignores the result and copies SelectedPath whenever it is non-empty. A cancelled dialog therefore writes the working directory into the box. That contradicts the comment promising the desktop "Converted_Films" fallback. I will accept the path only when ShowDialog returns OK and the path is non-empty. Separately, button5 will substitute that desktop folder when the box is empty, before it checks whether the directory exists and creates it, so the existing creation step covers the default too.

Smaller fixes belong with these. RunWorkerAsync on a busy worker throws InvalidOperationException, so the join and frame-split handlers should start their worker only when `IsBusy` is false. A repeated click then does nothing instead of crashing. The progress-bar seek multiplies Maximum by e.X in int arithmetic. A long video can overflow that before the divide, so I cast to long first. The lane process should be disposed after WaitForExit. The join's empty catch should show the message rather than swallow it. The join's Remove(IndexOf(".")) fails on a name with no dot. That code runs on the worker thread, so it needs reworking. I should probably also check whether the lanes' output naming copes with extensionless inputs.

Edge cases matter here. Clearing before the preset branch must not wipe values the preset path sets later in the same run. The reset has to come first, not after. Each new fallback folder path uses a backslash-joined desktop path, so the tests should build the expected string the same way. Cancelling the dialog and closing it both count as not-OK.

The tests should pin each of these down. The browse and mouse-click paths, when the dialog is closed, should both leave the desktop Converted_Films path. A preset conversion should include a copy of a.avi named "plain" with no extension and produce plain.wav beside a.wav and b.wav. A second run after emptying audio_frequency should leave audioFrequency at "". Format switching should disable the size boxes for ac3, enable size, height and bitrate for avi, and give rm only mp2 and mp3 with mp2 selected. That covers selecting rm twice. The avi audio mapping should include pcm_s16be. Several presets should yield exact size, padding, target and aspect strings. A lane driven directly through ConvertNow1 with a lavfi sine source should log "Duration: N/A" and "Output #0", mark the row Success and leave button5 disabled while queueEnd1 is 0. A row check should fix the column layout of a freshly added mp3.